The branch that parses a meter reply when the second byte is 0x20 or 0x25 is hard to read and review. The position counter and temporary strings have meaningless names. The cumulative-heat unit is held in a variable named as if it belonged to the cumulative-cooling reading. Supply and return temperatures are each decoded twice. I want this branch tidied so each name says what it holds and each value is decoded once. Every field it fills in on MM, and the success flag, must come out exactly as before for any input frame.

This branch walks a byte array with a running offset called `iii`. It first builds the seven-byte address from bytes 8 down to 2 into `idid` and stores it in `MM.EJDZ`. It then moves the offset to 14 and reads five four-byte BCD readings through `Assistant.bcd2Hex`. Each reading is followed by a unit byte that is turned into two-digit hex text in `zz` and matched in a switch. After that come two three-byte temperatures, a three-byte working-time value, a seven-byte skip, the two-byte status, one skipped byte, and a check that the next byte is 0x16. The comments already give the byte positions, and those positions are the behaviour I must keep.

The trouble is naming, plus one bit of duplicated work. `iii`, `idid` and `zz` say nothing. The unit string for `LJRL` is called `LJLENLDW1`, which looks like a second copy of the `LJLENL` unit rather than its own field, so a reader can easily assign it to the wrong property. For the temperatures, `qt` and `ht` are computed with `bcd2Hex`, and then the same `bcd2Hex` call is made again to fill `MM.GW` and `MM.HW`. Anyone reading it has to check that the two calls really read the same slice.

My plan is a pure rename plus reuse of the decoded integers. The offset becomes `index`, the address string becomes `id`, and the unit-code text becomes `dwbh`, one shared variable reassigned for each reading as `zz` was. The heat unit local becomes `LJRLDW`, matching the property it feeds. For the temperatures I divide the already-held `qt` and `ht` by 100.0. I could have pulled the five unit switches into a shared lookup helper, since they have a common shape. But the tables differ: energy units, power units starting at "W", and flow units with different defaults such as "Kw", "m3/h" and "m3". Merging them risks changing which code maps to which default, and that is a bigger change than tidying names. I also keep the step-by-step `index += 7; index += 1; ...` increments as they are, because they line up with the commented byte layout.

The one non-mechanical point is replacing the second `bcd2Hex` call with `qt`. That keeps results identical only if `bcd2Hex` has no side effects and returns the same value for the same arguments. It probably does, but I still need to look at it to be sure. Both forms divide an `int` by 100.0, so the string from `Convert.ToString` is unchanged. `WC` already uses `(qt - ht) / 100.0` and does not change.

Edge cases stay as they are. An unlisted unit code still keeps the preset default, so 0x07 still leaves "KWh". A frame shorter than 59 bytes still throws `IndexOutOfRangeException`. A wrong terminator still sets `MM.ISSUCCESS` to false. Since `index` is local, nothing outside this method has to change. I only need to confirm that no other local in the method is already named `index`, `id` or `dwbh`.

A test should feed a known 59-byte frame with 0x20 in byte 1 and assert every MM field: `EJDZ`, the five readings with their units, and `GW`, `HW` and `WC`. With raw temperatures 7050 and 5025, `WC` should be 20.25. It should also assert `LJGZSJ`, `ZTZ` and the success flag. Other useful cases are a frame with 0x25, one with an unlisted unit code to pin the defaults, and one with a bad terminator.